The weight sensor's event interface is declared wrongly, so .NET clients can't receive its events. It shares its interface GUID with the stepper's event interface. Its weight-change event expects an index and a 32-bit integer, but the board has a single scale and reports weight as a double. Clients also have no way to subscribe with WithEvents or +=, as they can for the other devices.

Right now _IJalvavanWeightSensorEvents carries the GUID ending in 00F, which is also the stepper's source interface ID. Connection-point lookup goes by that IID, so the weight sensor's sink can't be told apart from the stepper's. I'm giving it the ID ending in 008. Dispatch is by DispId, so OnDetach, OnError and OnWeightChange keep DispIds 1 to 3. OnWeightChange takes (int Index, Int32 Weight), and the doc comment claims weight comes as an integer. That doesn't match a one-scale board that fires a double. I'm changing the signature to a single double Weight and correcting the comment. Keeping the Index parameter as a dummy would still leave the argument count and types wrong for IDispatch::Invoke.

For .NET event syntax I'm adding an _Event view with one event per source method. Its delegate types mirror each signature exactly, and the OnWeightChange delegate must take just the double. Most other devices' event views carry ComEventInterface linking to an event provider. Whether this one needs the same wiring still needs a look. Anyone calling with the old two-argument shape has to be updated. A test should check the new IID and that DispId 3 passes one double to a subscribed handler. It should also confirm that the stepper and weight sensor interfaces no longer share an ID.